XML files written by `SerializeToFile` declare UTF-16 in their header, but the bytes on disk are in a different encoding. Standard XML readers trust the declaration, so they can fail or misread these files. The file's bytes should match the encoding its declaration names.

`SerializeToFile` serializes into `textWriter`, probably a `StringWriter`. `XmlSerializer` then stamps the declaration with that writer's encoding, UTF-16. The resulting string is handed to `new StreamWriter(xmlFilPath)`, which encodes as UTF-8 by default. The header and the bytes disagree. Our own `DeserializeFromFile` round trip apparently tolerates this, but a plain `XDocument.Load` goes by the declaration.

I could make the declaration say UTF-8 instead, with a UTF-8 `StringWriter` subclass or an `XmlWriter` with settings. That is more machinery. The smaller fix is to write the file in UTF-16 by passing `Encoding.Unicode`, with append set to false so the file is still overwritten as before. This writes a BOM, which readers handle. Files written earlier remain mismatched, and whether the deserializer copes with both kinds still needs a look. I'll update the doc comment. A test should load the written file with `XDocument.Load` and check that the `Count` element reads "3", alongside the existing round-trip check.